The derived-type dependency check in this section uses the local names bownNames, bownName and dintVariable, which say nothing about what they hold. That makes the loop over a derived variable's members hard to read and review. The names should describe the member variables they hold, and behavior must not change.

When a variable's DataType is derived, this block asks DerivedTypeCache.List for the member variable names of the instance. A null result means the type is unknown and is logged elsewhere. For each name it looks up the variable with _data.ByName and skips any that is null. It calls Access on each one found and returns true on the first failure, so the "Ignore" handling later works. The locals bownNames, bownName and dintVariable have unclear names, and the existing comment already calls these things "member variable names". I'm renaming them to memberNames, memberName and memberVariable to match that comment.

This is a pure rename of locals within one method, so nothing outside the method can depend on these names. I'm leaving the structure alone, including the separate declarations at the top and the unbraced if around the foreach. Reshaping those would mix a behavior-sensitive edit into a naming cleanup. No new test is needed. The existing tests around Access on derived variables should still pass, including early return on the first failing member and skipping unknown members.